Each time a data object is validated, the validator registers a fresh metadata description provider for that object's type. The number of registered providers keeps growing over the life of the process, which probably wastes memory and slows validation. Each type should be registered only once, and this must hold when validation runs on several threads at the same time.

Right now the validator reads the MetadataTypeAttribute from the object's type. When one is present, it calls TypeDescriptor.AddProviderTransparent with a new AssociatedMetadataTypeTypeDescriptionProvider on every validation call. TypeDescriptor stacks providers per type and never drops the old ones, so repeated validation of the same type piles up identical providers. Lookups probably also get slower as the stack grows. One registration per type is all that is needed.

I'll keep a static ConcurrentDictionary of types and make registration depend on TryAdd succeeding. TryAdd is atomic, so when two threads race on a new type only one of them registers the provider. A plain HashSet behind a lock would also work, but TryAdd gives the same guarantee more simply. There is an edge case: a thread that loses the race may go on to validate before the winner has finished AddProviderTransparent. I need to check whether the rest of the method depends on the provider already being in place. Types without the attribute are never added to the set, so behaviour for them stays the same. A test should validate the same type several times and confirm that the metadata rules still apply each time and that only one provider ends up registered.